Enum parsing in the preprocessor helpers can break on newer .NET runtimes. There, Enum has several public static TryParse overloads with three parameters, so the lookup can pick the wrong method. Enum values must keep parsing reliably no matter which runtime the tool runs on.

The static field enumTryParse reflects over Enum's public static methods and takes the first one named TryParse with three parameters. The linked Stack Overflow approach was written when Enum.TryParse<TEnum>(string, bool, out TEnum) was the only such overload. Newer runtimes add non-generic overloads such as TryParse(Type, string, out object). They also add ReadOnlySpan<char> variants, both generic and non-generic, with three parameters. Which of these comes first from GetMethods is not guaranteed. If the wrong one is picked, calling MakeGenericMethod on it later (probably done elsewhere in this helper; still needs a look) throws, or the call passes the wrong argument types.

I tighten the predicate rather than rewrite the parsing. The method must be a generic method definition, and its first parameter must be string. That leaves exactly the (string, bool, out TEnum) overload on old and new runtimes. A test should parse an enum value through this path, ideally case-insensitively, and check that the type initializer does not throw.